When the OEM switch "--fenneToOEM" follows another switch on the command line, its value is ignored, so the wrong-command message shows instead. Passing the same switch twice also crashes the program. Both should work regardless of argument order or repetition.

Right now the parser puts each "--" argument into the command dictionary with Add, upper-cased, and a following plain argument becomes that key's value. A repeated key makes Add throw. In the switch over the entries, the "--FENNETOOEM" case checks args[0].Length == 12, not the length of the entry being handled. That only holds when the OEM switch is the first argument. With "--selectCollectors --fenneToOEM ACME", args[0] is the wrong length, so the OEM name is never taken. I check entry.Key instead, which is the key this case is handling. I switch to indexer assignment so a repeated key replaces the earlier one instead of throwing, which matches how a later value already overrides an earlier one. I update the comments to say this.

Since the case label already fixes the key, the length check is now always true. I keep it anyway to keep the edit small. A test should run the program as "--selectCollectors --fenneToOEM ACME" and expect the first output line to be "Checking for Additional TV-OEM Version named: ACME". It needs its own TMPDIR because the program deletes its temp folder.